The comment describing how the RUN_POLISH_TEST keywords select a test fixture names the wrong file for CML2Test's default fixture. Anyone following it to find the default CML2 fixture is sent to the wrong place, so the comment should name the correct file.

The comment above the RUN_POLISH_TEST dispatch lists each keyword combination and the fixture it runs. For CML2_TEST with no other keyword it says the default fixture lives in CML2.2.cs. The name CML2Test itself points to CML2Test.cs, and that is probably where the default fixture is. A maintainer reading this comment would look for a file under the stale name. The rest of the comment, covering REV02_CAPTURE, REV02_CLOSURE, REV02, FOLLOWUP, ANIM02, FIRE_POLISH and FIRE_CURSE, is not at issue.

The fix is to change the file name in the comment to CML2Test.cs and leave the keyword dispatch logic alone, because the code behaves correctly and only the documentation is wrong. Before settling on that name I still want to check that CML2Test's default fixture really lives in CML2Test.cs, and whether CML2.2.cs is named anywhere else. Since only a comment changes, no test is needed.